On the level selection screen, the vertical spacing between rows of level buttons works against the layout. Rows after the first crowd together or overlap instead of being separated by the configured gap. Each row should sit below the previous one with the intended spacing, so the grid reads cleanly.

In UILevelSelection, each button's anchor position comes from its index iTotal. The column is iTotal % levelsPerRow, and x moves right by levelButtonSize plus xSpacing per column. The row is iTotal / levelsPerRow. For y, the code subtracts row × levelButtonSize from yStart but then adds row × ySpacing. Rows go downward, so adding the spacing pulls each row back up by the gap. That shrinks the distance between rows below levelButtonSize, so the rows overlap whenever ySpacing is greater than 0. The fix is to subtract the spacing term as well, the same way x adds both terms in a single direction.

The first row (row 0) is unchanged. The effect grows with each row, so the last row moves furthest down. I should check that the lowest row still stays inside the anchor range above 0 for the largest level count. A test should confirm that consecutive rows differ in y by exactly levelButtonSize + ySpacing. The FloorToInt on an integer division is redundant but harmless. I'll leave it alone.